On the main screen, the general buttons, the first doser's buttons, and the pump and reel group boxes can each be dragged to a new position when layout editing is allowed. Each kind of control has its own near-identical drag-and-save routine, so any fix must be made in several places. I want one shared drag behaviour for all of them, with each control still saved to its current position slot.

Right now the class wires the doser buttons to FRM_Home.SBTN_Dosador1_MouseDown and the pump and reel group boxes to FRM_Home.SGRBOX_MouseDown. FRM_Home also has its own SBTN_Geral_MouseDown. All three do the same thing. Each one exits unless PUBLICA.Permite_Alterar_Lay_Out_Principal is set. On a left click it releases capture and sends WM_NCLBUTTONDOWN through DefWndProc. It then writes "X,Y" into tbxy_frm_home through SSalva_Posicao, and that write happens even for other mouse buttons. Only the slot mapping differs: the general buttons use xy73+Tag, the doser buttons use xy50+Tag, and the group boxes hold the slot number directly in Tag (3 + x for pumps, x - 1 for reels).

I'll point all three wirings here at one FRM_Home.SArrasta_MouseDown and retire the old handlers. The shared handler works on the sender as a Control, so it no longer has to index BTN_Geral or BTN_Dosa1. The risky part is the slot mapping. If the shared handler gets it wrong, positions land in the wrong xy column and the saved layouts break. It must also keep the permission gate and the error capture into Erro. A test should drag one control of each kind, with permission both on and off, and check that the expected xy column is updated with the new location.